In the options window, the two boxes "Delete from the backup the items deleted in Outlook" and the matching one for deleted folders behave wrongly. When the window is opened for a profile, the boxes show and save that profile's own values. The backup of every profile, however, reads these two settings from the general settings. As a result, ticking or clearing either box in a profile's options has no effect on what the backup deletes. Both boxes should show, and on OK save, the values the backup actually uses, so the choice the user makes takes effect.

Right now `LoadBackupSettings` fills every backup control from `settings`. That is the settings object the form was opened with, which is either the general settings or a profile's `Default`. The saving code mirrors this: on OK each control is compared with `settings` and written back there only when it differs. For most options that is correct, because a profile carries its own values. For `DeleteDeletedItems` and `DeleteDeletedFolders`, though, the backup of every profile reads the general settings' values. So when the form is opened on a profile, the checkbox writes to a field the backup never consults. The user sees the box stay ticked, but nothing changes in the backup.

The fix is to bind just these two checkboxes to `_generalSettings`, both when loading and when saving. The same compare-then-assign pattern stays, so an unchanged box still writes nothing. I could instead change the backup so it reads the value from the profile. That would turn a global option into a per-profile one and change behaviour for existing profiles that never had these values set meaningfully. Keeping the backup as it is and making the form tell the truth is the smaller change.

When the form is opened on the general settings themselves, `settings` and `_generalSettings` are probably the same object, so nothing changes in that case. I also need to update the summary comment on `LoadBackupSettings`, so the next reader knows why these two boxes differ from their neighbours. It is also worth checking whether `_generalSettings` can be empty when the form is shown for a profile. The existing field is presumably always set, but that needs a look.

For the test, the backup tests currently set `profile.Default.DeleteDeletedItems` directly. That only worked if the backup read it that way, and it hides exactly this mismatch. The test should instead drive the real form: open `FormOptions` on `profile.Default`, set `CheckBoxDeleteDeletedItems`, and press `ButtonOK`. Then it should run the backup and check whether the deleted item disappears from the backup PST. To reuse the form-driving helpers, `Drive` and `[Step]` in `FormMainTests` need to become `Friend` rather than `Private`. The test should also assert that exactly one step ran, so that a dialog which never appears fails loudly.